Every player class (archer, wizard, assassin, knight) carries its own copy of the same hero-setup block: copying the run's data, registering with the GameManager, and adding its two skill buttons. The melee classes also duplicate a front-facing hit. The classes should share one definition so future fixes apply everywhere at once.

Today ElfController.Init decides whether it is the floor's hero by checking tag == "Player" and GameManager.instance != null. If it is the hero, it copies GameManager.playerData when that exists; otherwise it makes a fresh ARCHER PlayerData. The hero then sets GameManager.instance.player and adds ARCHER_SKILL1 and ARCHER_SKILL2. Magician, Assassin and Knight repeat this block word for word and differ only in the type and the two skill enums. So I am moving the logic into a protected InitData(type, skill1, skill2) on the base PLayerController. That keeps Init as the place where each subclass sets comboMax and searchingRange. A virtual property for the type and skills would also work, but it fights the existing Init pattern.

The edge cases have to hold. UIUnlock's copy and the menu previews are either untagged or run without a GameManager, so they must still start fresh and must not register skills. A hero with null playerData still falls back to a new record. For the archer nothing else moves. A test should check that a tagged hero inherits playerData and adds exactly its two skills, while a non-hero leaves the GameManager untouched.